The local variables in the HP heal, MP heal and burn (yakedo) damage code in gamemanager have names that do not say what they hold. The heal branches call their magic-power multiplier `healguardcalc`, which suggests a defence value. The burn branches use `yakedopurym`, whose meaning is unclear. Anyone changing these formulas can misread which stat feeds the result. The names should say that each value is the caster's magic-power rate after its up/down slots. Heal amounts, burn damage and all other game behaviour must stay exactly as they are now.

There are four heal branches: HP heal and MP heal, each for place 1 and for the other side. Each starts a local int at 100 and loops over slots 0 to 9. In each pass it multiplies by (100 + mpwup[i]), divides by 100, multiplies by 100 and divides by (100 - mpwdown[i]), truncating at every step. The result scales `firstmpw[0]` or `secondmpw[0]` and then `rate`. The amount is capped at the missing HP or MP. So the value is a magic-power multiplier in percent, yet it is called `healguardcalc`. That name suggests a guard or defence calculation and sends the reader the wrong way. The two burn branches run the same loop over the opponent's mpw up/down arrays into `yakedopurym`. That name is unclear and does not say it is a magic-power rate. Next to it, `yakedoguardp` really is built from the target's def up/down slots, so the bad name blurs which of the two locals is the attacker's power and which is the target's guard.

This is a readability problem, not a logic one. I want the names to say "magic-power rate for this effect": `healmpwrate` in all four heal branches and `yakedompwrate` in both burn branches. It fits the other cleanups in this pass: `lp` becomes `life` in `getlife`, `temp` becomes `lpgapbonus` in the result screen, `damage` becomes `statvalue` in `getstatus`, and a mismatched region name is corrected to `skillcasting`. In each case the name should match what the value is.

I could instead pull the repeated up/down loop into a helper. `getstatus(2, target)` already computes a similar magic-power value. But `getstatus` floors its rate at 10 and returns the scaled stat, not the bare rate. The heal branches do not apply that floor before using the rate, so calling it would change heal results. The burn branches do floor at 10 but then multiply by `rate` separately. Folding these together is a behaviour question that deserves its own look. For now I only rename and keep every expression and every order of integer operations the same.

On scoping: each heal block declares its variable inside its own if/else branch, and each burn block inside its own `if (...yakedotime[i] < 0)` body. So reusing the same new name across sibling blocks cannot clash. The burn loops use `j` while the outer loop uses `i`, and the rename does not touch either. I still need to check that no field or outer local in the partial class is already named `healmpwrate` or `yakedompwrate`. A field of that name would be shadowed quietly, while an outer local of that name would cause a compile error. Every use must change in the same edit: the declaration, the four loop assignments, the final `healpoint`, `mphealpoint` or `...yakedodamage[i]` expression, and in the burn case the `<= 10` clamp and its assignment. A missed use would either fail to compile or, worse, bind to something else.

Nothing outside these blocks reads these locals, so no callers, network RPCs or saved data need updating. `yakedoguardp`, `boostresetcall(1, 3)` / `boostresetcall(2, 3)` and the time and span assignments stay as they are.

A test should pin the numbers, not the names. Take side 1 with mpw 200, one mpwup slot at 50, no down slots and rate 100. The heal should come out to 300 before the missing-HP cap, and a smaller value when the missing HP is below that. The matching MP heal should behave the same way against max MP. For burn, the damage stored for the target should equal the caster's mpw times the rate, with the floor at 10 applied when the down slots push the rate that low. The values should be identical before and after the rename.